Changing the siren tone, in either the active input's tone setting or the global siren tone setting, can fail or corrupt the configuration when no "safe" input or no "siren inactive" input has been found. In that case the lookup gives a sentinel location of Byte.MaxValue. The code then tries to write an If or Set instruction against that location, which indexes past the real inputs or adds a meaningless condition. The tone change should still apply normally when those helper inputs are absent. The missing conditional or set instruction should simply be skipped.

In the siren tone handling, `safeLocation` and `sirenInactiveLocation` are byte locations used when the tone is switched. For the active input, `AddIfInstruction(safeLocation, 0)` is always called on `States[1]` before the tone or override tone instruction is added, whichever branch `sirenToneIndex.Equals(1)` picks. In the global path, `_configuration.Controller.Inputs[sirenInactiveLocation].States[0]` gets `AddSetInstruction(27, 0)` or `RemoveSetInstruction(27, 0)` depending on `toneIndex`. Both paths assume the location is valid. The comparison I plan to add suggests that Byte.MaxValue is what comes back when nothing is found, though I still need to confirm that in whatever computes these values. When that happens, indexing `Inputs` with 255 probably throws, and an If instruction on location 255 is a bogus condition.

The smallest fix is to wrap each of the four calls in a check that the location is not Byte.MaxValue. Everything else stays unconditional: removing the old tone or override instruction, adding or updating the new one, and the work on input 27. The tone itself must still change even when there is no safe or inactive input. I could make the lookups return a nullable or throw instead, but that would touch every caller. The sentinel is already the convention here, so checking it locally keeps the change contained.

Edge cases are the tone index 1 (override) path and the non-1 path in both methods, each with a valid and a sentinel location. A test should pin down four things. With a sentinel location, switching tone does not throw. It adds no If instruction and touches no Set instruction. The tone or override instruction still ends up correct on `States[1]`. With a valid location, the behaviour is unchanged.